Player-owned state (the announcement list, the player record, volume and quality settings, the forum, home, activity and help links, and the reward helpers) is moving out of the application object into its own standalone holder. The settings panel still reads and writes all of it through `Application.self`. That keeps the panel tied to the old object and stops the move from finishing. The panel should use the new player-data holder directly. Announcements, links, volume and quality toggles, saving settings, the sign-in follow-up and gift-code rewards should all behave exactly as they do today.

Today this panel reaches player state in one way only: through `Application.self`. It does this when it fills the announcement list (`gonggao`), when it opens and marks an announcement (`get_gonggao`, `read_gonggao`, `load_weburl`), and when it checks `player.sign_finish` to decide whether to show `SignPanel` after closing. It also goes through `Application.self` to open the forum, home, activity and help URLs, to flip `mus_volum` and `eff_volum` between 0 and 1, and to apply `quality` and `eff_quality` before calling `save_set`. The gift-code reply handler uses it as well, for `count_reward` and `add_reward`.

The need comes from the new global `self` class. It now holds this data as statics: `gonggao`, `player`, `mus_volum`, `eff_volum`, `quality`, `eff_quality` and the four URL fields. Once that holder owns the data, any path through `Application.self` either points at a duplicate or stops compiling once the old members go away. So every access in this file has to move to the new owner.

I'll rewrite each `Application.self.X` as `self.X` and leave the logic around it alone. The same conditions, the same 0/1 toggles, the same `save_set` calls and the same `QualitySettings.SetQualityLevel` call stay, with only the owner changing. I could add a forwarding property on `Application`, but that would keep the coupling this work is meant to remove, so I'm not doing it. The `OpenURL` calls are already written as `UnityEngine.Application.OpenURL`, so they are not ambiguous and stay as they are. Only their arguments change.

A few things still need a look. The fields are visible on `self`, but the methods this panel calls also have to exist there with matching signatures: `load_weburl`, `get_gonggao` (it returns something indexed with `["url"]`), `read_gonggao`, `save_set`, `count_reward` and `add_reward`. Name resolution also matters. The panel lives in namespace `SHOOTER`, and `self` is declared in the global namespace. If `SHOOTER` or the panel class has anything called `self`, that would shadow the new class, so I'll check that too. The defaults on the new holder are `mus_volum = 1`, `eff_volum = 1`, `quality = 2` and `eff_quality = 2`. I should confirm that these match what the old owner started with, and that loading saved settings still fills the new fields before `ShowVolum` runs.

Other callers of these members probably exist in other panels and in the network handlers. They need the same migration, otherwise some code writes to the old owner while this panel reads the new one. Settings or announcements that seem to save but read back stale would be the sign of that. `ReadGongGao` indexes `gonggao[1]` without checking the count. I'm not changing that behaviour here, but because the list now lives somewhere else, I'll make sure it is filled before this panel opens.

A test should pin down the observable behaviour. Toggling id 0 or id 1 should flip the matching volume between 0 and 1 and persist it. `SetQuality` should write and save only when `quality_id_` or `eff_quality` differs from the stored values. An empty announcement list should show the empty tip. Closing in open mode 1 with `sign_finish == 0` should bring up the sign panel. The gift-code reply should add every counted reward and show the gain panel.